Two problems in the BSON helpers. Round-tripping a list or array through BSON fails today: for example, cloning an int array via the BSON clone helper does not give the same array back. Also, every failed JSON parse leaves a stray empty file in the system temp folder. Collection round-trips should work, and the error dump should stop littering temp.

The BSON deserialize path builds a BsonReader over the stream and hands it straight to a fresh JsonSerializer. A list or array serializes to a BSON array root, but BsonReader reads the root as an object unless ReadRootValueAsArray is set. Collections therefore fail to deserialize, and CloneByBsonN probably goes through this path. I could make callers pass a flag, but the target type is already known. So I ask the serializer's ContractResolver to resolve a contract for it and set ReadRootValueAsArray when that is a JsonArrayContract. This matches how the serializer itself decides a type is a collection. I'll add a test that cloning an int array with CloneByBsonN returns an equal array, next to the existing Box round-trip asserts, which must keep passing.

Separately, the error dump calls Path.GetTempFileName only to get a unique stem. That call creates an empty file in the system temp folder that never gets deleted. GetRandomFileName returns a random name without creating a file. Stripping the extension still yields one stem shared by the .json and .txt dumps. I'll update the comment to match.